The settings dialog that opens before a map check should ask only for the map scale and which checks to run. Today it also shows three layer options: checking features on frozen layers, checking features on off layers, and step-by-step checking. Pressing OK silently saves those three back to the user's stored settings. That mixes persistent preferences into a per-check question and changes saved settings as a side effect of starting a check. The dialog should drop these three options, and confirming it should only record which checks are ticked.

Right now ControlSettings builds three checkboxes, checkFrozen, checkOff and checkStepByStep. Each starts from Settings.Default (ControlFrozenLayers, ControlOffLayers, StepByStepControl). They sit in a top-down FlowLayoutPanel docked to the bottom, 84 high, which is added to Controls between the top panel and the bottom button panel. ButtonOK_Click first copies each tree node's or list item's state into the rows' ischecked column. It then writes the three flags back to Settings.Default and calls Save() before returning DialogResult.OK. So every OK persists global options, even though the dialog's purpose is to choose scale and checks for one run.

I plan to remove the three fields and the code that builds the panel. I also drop the options panel from the Controls sequence and the four settings lines in the OK handler. Hiding the panel or leaving it unwired would keep dead UI and a needless dependency. With those gone, nothing in this file uses Settings anymore, so the CyroRio.Properties using goes too. The class summary currently says OK "saves the layer options", and it should only mention writing the ticks back.

The docking layout needs care. The options panel was docked to the bottom, and the list and tree fill the remaining space. Without it, the fill controls simply take the freed height, and the top and bottom panels stay where they are. Cancel never touched settings, so its behaviour is unchanged. The stored settings properties themselves are not part of this file. Whether other code still reads them, and where a user would now change them, still needs a look. If nothing else writes them, they keep whatever value was last saved.

A test should open the dialog through the usual answer-dialog mechanism and tick some checks. It should press OK and assert that ischecked reflects the ticks and that DialogResult is OK. It should also walk the form's descendant controls and confirm that no layer-option checkboxes remain. Ideally it confirms too that confirming the dialog leaves Settings.Default's three values as they were before.